The indirect jump at 0x03801196 in FUN_038010C8 raises JumpError for unlisted targets from 0x03801198 through 0x038011C7. That code lies past the end of this routine, so those targets should leave the routine like any other outside target, not abort execution.

In the default case of the switch on _swTgt, I clear bit 0 of the target and subtract 0x038010CA as an unsigned value. Targets below the routine wrap to large numbers, and any result under 254 raises JumpError. That window ends at 0x038011C7, but the jump site itself is at 0x03801196. The bytes after it are probably not part of FUN_038010C8, so a jump there is a legitimate exit. The fix is to shrink the bound to 206, so the window covers 0x038010CA through 0x03801197, and to update the comment to match.

I keep the single unsigned-subtraction compare instead of writing two explicit bounds checks, because it already handles the below-start case and matches the surrounding code. The Thumb bit is still masked before the compare.

Tests should pin down four cases. An unlisted target of 0x03801196 still throws. A target of 0x03801198, and one near 0x038011C6, now go on to the _nslrVal exit path. A target just below 0x038010CA also still leaves the routine.